The medal outline and the text drawn through the custom shaders come out as plain sprites: the eight offset medal copies drawn through `Main.enemyEffect`, the loading text, and the text drawn through `textEffect` do not show the shader's look. They should render with their effects applied, so the outline and styled text appear as designed.

In three places the code opens a sprite batch with `SpriteSortMode.Deferred`, then begins a custom effect (`Main.enemyEffect` or `textEffect`) and its first pass, and draws sprites or strings. In deferred mode SpriteBatch only queues the draws and submits them when the batch ends. It probably sets its own default shader state at that point, so the pass begun earlier does not reach the real draw calls. That would explain why the outline copies and the text look unshaded. Switching these batches to `SpriteSortMode.Immediate` makes each draw go to the device at once, while the custom pass is active, so the effect applies. I prefer this over restructuring the drawing around render targets or reordering begin and end calls because it is the standard way to use a custom effect with SpriteBatch and keeps every call site otherwise the same.

Immediate mode gives up batching. These batches draw only a handful of sprites (eight outline copies plus some text), so the cost should be small. Batches without custom effects stay deferred. I still need to check that each effect's pass and `End` calls come after the sprite draws, so the shader stays bound for the whole immediate batch. To verify, I would look at the medal outline and the loading and label text on screen and confirm the effect is visible, and check that nearby sprites drawn in other batches look the same as before.